When a group of blue nodes is cleared and one of them sits behind a fence, the fenced node should only lose its fence and stay on the board. The blue target should go down for the free node alone. We need a regression test that pins down this behaviour for level 15.

The only change here is a new test in NodesTests. No production code changes with it, so I'm pinning down behaviour the game probably already has rather than fixing it. Level 15 has a blue pair at (1,1) and (2,1). The node at (1,1) carries a Fence status with Life 1. Tapping (2,1) hits the whole group, and I want the fence to take that hit exactly once. The free blue is then removed and counts toward the blue target. The fenced node loses its fence but keeps its SceneNode and its place in the grid.

The test starts a fresh device with TestGame.NewDevice and loads LevelScene.Start(15). It first checks that the fence is present, so a level edit can't quietly make the test pass for the wrong reason. It then records the blue TargetLeft count, taps, and calls Settle. After that, scene.Node(1,1) must be the same instance and must still have a SceneNode. No Fence status may have Life above zero. The blue count must drop by exactly one, which catches a fence that is hit twice or a fenced node that is counted as cleared.